The swimlane chart response stands apart from the other process chart responses. Code that handles process chart results in general cannot treat it the same way. It should become a process chart response like the others, with one response date. Existing callers that use its LastAvailableDate must keep working.

Today SwimlaneChartData is a plain data contract. It keeps its own lastAvailableDate field and exposes it through a LastAvailableDate property marked as a data member. I am making it derive from BaseProcessChartData<SwimlaneChartValue>, the same base ProcessChartData uses with ProcessChartValue. The response date then belongs to the base. I keep a LastAvailableDate on this class, declared with new and forwarding to base.LastAvailableDate, so code typed to SwimlaneChartData still compiles and reads the same value. I drop its DataMember attribute so the date is serialized once, by the base, and the two cannot drift apart.

Some things still need a look. The base member must be public, settable and a data member under the same name, so the wire format stays the same. If it is virtual, an override would fit better than hiding it. The old backing field is probably now unused and should go. The lists in the private members section may duplicate what the base already carries.

A test should round-trip a SwimlaneChartData and check that the date survives. It should also check that a value set through the derived reference is seen through a base reference, and the other way round.